The SQL Anywhere connection string builder finds an option by any of its names through its indexer, but `ContainsKey`, `TryGetValue` and `Remove` only match the exact keyword that was stored. So asking for "Password" when the string holds "PWD" misses it. All three should accept any of an option's names.

The indexer already resolves aliases: `builder["ServerName"]` reads the value stored under ENG, and setting `builder["ENG"]` replaces it. The other dictionary members fall through to `DbConnectionStringBuilder` with the literal keyword. The base class keys entries by the name as written, so `ContainsKey("UserID")` misses a stored UID, and `Remove("Password")` leaves PWD in place. I could normalise every key to the canonical name on set. That would rewrite the connection string text, though, and the existing tests expect "UID=dba;PWD=sql;ENG=other" and `GetKeyword` to return the name the caller used.

Instead I override the three members to translate the keyword first. `FindOption` gives the option. I then return whichever of `Key`, `ShortName` and `AltName` the base actually contains, skipping null names. A keyword that is unknown, or not present under any name, passes through unchanged.

The test should pin down three things. `ContainsKey("UserID")` finds UID. `TryGetValue("ServerName")` yields the ENG value. `Remove("Password")` returns true, after which `ContainsKey("PWD")` is false and the string becomes "UID=dba;ENG=other".